When a user types a payment date that cannot be parsed into the pay date field, the page throws an unhandled error instead of responding sensibly. It should show a friendly alert saying the payment date format is incorrect, and stop processing.

Right now the handler checks only that tbPayDate is not empty, then calls Convert.ToDateTime on the trimmed text with the culture from mg.Cu(). Any text that doesn't parse, such as a typo, the wrong separator or an impossible day, raises a FormatException that nothing catches, so the user gets an error page. The empty-field check already uses RegisterStartupScript with an alert and a return, so I'll follow that pattern. I'll wrap the conversion in try/catch, alert '付款日期格式不正确。' and return before anything else runs.

DateTime.TryParse with the same culture would also work and avoids the exception. I'll keep Convert.ToDateTime so parsing behaves exactly as it does today for valid input. The later comparison against the last GridView1 row's Cells[2] text is left alone. That conversion can probably also fail on bad cell text, which I'd like to look at separately. A test should cover that a malformed date gives the alert and no further processing, and that a valid date still reaches the comparison.